Several local variables and callback parameters in the shared code have vague or misleading names, such as `t`, `success`, `pair`, `result` and `pType`. One is a browser callback's second argument called `sourcePath`. These make the file-handling logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the files view model, the rename branch builds the candidate path into a variable called `t` and checks `_fileProvider.FileExists(t)`. I want to call it `newTarget`, since it is the destination path of the rename. In `MoveSelectedFiles`, the `ShowFileBrowser` callback names its second argument `sourcePath`. That is misleading because the similar "Save To" dialog, a `ShowFileDialog` call, uses that slot as a chosen file name and falls back to the original name when it is blank. So I rename it `selectedFileName`, and I give the "Save To" callback the same name so both read consistently.

These are local renames. Lambda parameter names do not affect callers, so behaviour should stay identical. The one public rename, `GetFilename` to `GetFileNameWithoutExtension`, does affect callers, so I still need to search the whole project for other uses of it. Beyond the build compiling, a test only needs to confirm that the rename-conflict check still throws when a file named `values[0]` already exists in `CurrentPath`.